The offer screen still reaches into the shop and item-content logic through opaque member names: the active offer's product id, its countdown, the purchase check, an item's gem value and the OK result code. The shop logic now exposes these under readable names, and the other screens, such as the shop screen, already use them, so the offer screen no longer lines up with that API. It should use the readable API while behaving exactly as before: same offer shown, same purchase gating, same discount and sort calculations.

Today the offer screen gets the shop state as a BEI from accountService.RXF.FF. It hands offers.JF and offers.FF to QA when the screen opens. In DBI it gates the purchase on offers.PA(offers.JF) returning OperationResult.OK before calling store.BAF, and it gets gem values through content.I(gameData.PA) in three places: GetSortWeight, the discount calculation, and GetGemValue. The shop logic now names these members CanPurchase, ActiveOfferProductId, Countdown and GemValue, and the result code is OperationResult.Ok. The shop screen already calls shop.CanPurchase(productId) and switches on OperationResult.Ok. So this file is calling names that have gone away.

The fix is a straight rename at each call site, with no change in logic. I have to keep two things apart. RXF.FF is the account-level accessor that returns the BEI, and it keeps its name. Only the BEI's own FF member, the countdown, becomes Countdown. Likewise gameData.PA is the config accessor and stays. Only the BEI's PA method becomes CanPurchase. Swapping the wrong one would either fail to compile or quietly pass the wrong value, so each use needs checking. The GameLogic.Gameplay using seems unused here now, so I will drop it, but I should confirm nothing else in the file still needs it.

Nothing about ordering or weighting changes. The gem weighting in GetSortWeight and the discount formula both keep their arithmetic. A useful test opens the offer screen and checks that the countdown and product id come through. It should also check that DBI still starts a store purchase only when CanPurchase returns Ok, and that the discount shown for an offer is the same as before.